The error and question dialogs in the program-handling part of the task controls fetch their text in a cluttered way: every lookup casts the shared resource manager to System.Resources.ResourceManager, even though sibling controls call Resources.Manager.GetString directly. The casts make long dialog calls hard to read and inconsistent with the rest of the code. The wanted outcome is the same lookup style as elsewhere. Every dialog must show the same text, caption, icon and buttons as today, and the exception handling after each dialog must stay as it is.

Today each catch block in the add-program, add-existing-program, save-as, rename and close handlers shows a GTPUMessageBox. It uses COMMON_TXT_NOMASTERMSG for a MasterRejectException and VIEWRCO_TXT_CUTERROR for any other exception, with COMMON_TXT_WARNING as the caption. After that it calls ExceptionHelp.HandleException with the handler's name. The load-module path shows a YesNo question built from VIEWRCO_TXT_ADDMODLOOSEPP and VIEWRCO_TXT_SELMOD, answered through onLoadModPPLostAnswer. All of these strings are fetched through ((System.Resources.ResourceManager)Resources.Manager).GetString(...), so the fully qualified cast is repeated twice per call.

The sibling controls that change alongside this one call Resources.Manager.GetString directly and build without any cast. That means GetString is reachable on Resources.Manager as it is already typed, and the cast here adds nothing but noise. GetString on ResourceManager is virtual, so an upcast to the base type would not change which implementation runs anyway. The one situation where dropping the cast could change behaviour is if the declared type of Manager hides GetString with a non-virtual member of its own. I still need to look at how Manager is declared to rule that out. If it is plainly a ResourceManager, the change is a pure readability fix.

I considered two other ways to tidy this up. One is a small helper or a local variable holding the manager in this control. The other is a shared method that shows the master-rejected and cut-error warnings, since the same pair of catch blocks repeats five times. Either would cut more lines, but it would give this control its own idiom while the neighbouring files use the plain Resources.Manager.GetString form. Merging the catch blocks would also blur the distinct handler names passed to HandleException. So I will only drop the cast, keep the call shape and argument order, and match the other files.

Things that must not move: the resource keys, the order of message and caption, MessageBoxIcon.Warning with MessageBoxButtons.OK in the warnings, and Question with YesNo in the load-module prompt. The callback onLoadModPPLostAnswer must stay. The MasterRejectException catch must stay ahead of the general Exception catch so the more specific message still wins. The read of CtrlServer.Task.ProgramPointer before the question dialog must stay where it is, because it is there to make an error surface first. Indentation in one of the continuation lines differs slightly from the others; I will leave the layout alone rather than reflow it.

No other code in this file needs to change. Because the cast used the fully qualified type name, removing it should not leave a using directive behind. While the neighbouring files are being touched, the same cleanup pass there renames leftover variables to meaningful names and drops an unused indentation length. None of that interacts with this file.

For verification, the build succeeding is the main check: it proves GetString is available on Resources.Manager's declared type. A test, or a manual pass on the pendant, should then pin down that each handler still shows the expected localized message and the warning caption. It should trigger a master rejection and a generic failure for each of add, add existing, save as, rename and close. It should also check that the load-module question still appears with Yes and No and routes its answer to onLoadModPPLostAnswer.